When a project is imported into Revit and one of its products is not in the family catalogue, it is unclear whether the import behaves well. The import should still succeed, skip the unknown product, place no stray instance and create no group.

The only change is a new test. DoImportProject in PELRIMEXImportExportController takes the UIApplication, the project, a boolean and a Group by reference. The existing test covers the happy path, where the main part number fields end up filled from a placed instance. Nothing yet covers a project whose product, here "NOPE" from "LIB1", cannot be matched to a catalogue entry. I want that case fixed as "skip it quietly": the call returns Result.Succeeded, no family instance is placed and no group is created.

The test builds its document with JobsTests.TaggedInstance, which seeds exactly one tagged FamilyInstance. So the assertion expects a single FamilyInstance, meaning nothing was added, rather than zero. I also assert that the group stays null, because grouping zero new elements would be wrong. If the controller throws or fails on the lookup instead, this test shows it, and the controller will need a look.